When a round ends in normal mode, some bubbles stay unpopped and some sharks never leave. Every bubble should pop and every shark should head off. The same clean-up in the store, special and background modes should also reach every bubble and shark.

The clean-up loops in NormalMode call Pop(false) on enabledBubbles[0] once for each index. The comment there assumes that Pop takes the bubble out of enabledBubbles. It does not: a popped bubble stays in the list until its counter fades. So the same first bubble is popped over and over and the rest are left alone. The fix is to pop enabledBubbles[i], since the list does not shrink during the loop. The store clean-up has the same index-0 habit and needs the same fix.

The shark loops run forward over enabledSharks and call Gtfo. Gtfo can probably take a shark, such as a waiting one, out of the list. When that happens the next shark slides into slot i and gets skipped. Walking from Count - 1 down to 0 avoids the skip whether or not Gtfo removes anything. I apply this to every mode that sends sharks away. The SpecialMode bubble loop has a hasCoin && popped branch, which probably removes entries, so it should also run backwards.

A test should reach game over on two seeds. One seed should have a popped coin bubble before a live one. Another should have a waiting shark before a second shark. The test then asserts that every bubble is popped and every shark's maxSpeed is Shark.GTFO_SPEED.